Saving a production document leaves the data inconsistent in several ways. On a new document, the stock moved out temporarily for construction is never returned, because the check that should trigger this always fails. When a document is re-saved, the old detail rows are not retired, quantity rows with a creditor amount still point at the previous header, and the new detail rows carry no document date. When numbering falls back to 1, later code still sees the old manual number. Re-saved documents should replace their predecessors cleanly, with consistent links, dates and numbering.

In the create path, when there are no live documents and no manual number, the header's manual code gets `_DoCodeManually` if it is positive and 1 otherwise, but `_DoCodeManually` itself stays at its old value. Any later use of that variable in the method therefore disagrees with the number the header actually stores. I want the fallback written back into `_DoCodeManually` first and then copied onto `pdh`, so both agree.

Further down the create path, each quantity row gets `prr.ProduceDocHeader = pdh`, and right after that the code decides whether to return goods to the temporary store by testing `ProduceQty_DocHeaderID != null && > 0`. The header is new and probably unsaved, so that id is most likely not set yet, and the branch that loads the matching `TempProduceQTY` never runs. The navigation property was just assigned, so testing `prr.ProduceDocHeader != null` reflects what the code means. Comparing the id is the obvious alternative, but it cannot work until after the save.

In the edit path, `dtLineProduce.ProduceDocHeader = prd` is set just before the old details are queried by `dtLineProduce.LineProduceUse_DocId`. My guess is that this assignment, or the way that id is filled in, means it no longer names the old header. The query then finds nothing, and the old `ProduceDocDetail` rows are never soft-deleted. The old details belong to `_CodeDocPerent`, the same id used to locate the line record, so I filter on that directly. That is more robust than moving the query above the assignment, which would still rely on `LineProduceUse_DocId`. The comment needs updating to match.

In the same path, quantity rows with a creditor amount get `ProduceQty_DocHeaderID = _CodeDocPerent`. That links them to the header being replaced instead of the new `prd`. I assign `prr.ProduceDocHeader = prd` so the link resolves when the new header is saved. Rows with zero creditor keep their null header, as the comment already says. Finally, new `ProduceDocDetail` rows set `DateSet` but never `ProduceDocDetail_Date`, so I set it from `_datetime` to match the header.

For tests, I would pin down the following:
- Creating a document whose quantity rows have `Produce_IDTemp` values actually triggers the temp-quantity handling.
- Editing a document leaves every earlier detail of the parent marked as recycled, with only the new set live.
- Creditor quantity rows end up with the new header's id after the save, while zero-creditor rows stay null.
- New detail rows carry the document date.
- With no documents and no manual code, both the header and `_DoCodeManually` equal 1.

I still need to check whether anything after the create block reads `_DoCodeManually` and relied on its old value.